The hero select menu layout code repeats sizes that a shared layout helper already defines: the tab rail width, the tab thickness, the hero cell size and gap, and the mouse wheel sensitivity. If someone changes one of these in the helper, the menu drifts out of step with the layout maths. Some names also mislead: the icon navigation code says "column" where it means the start and end of a row. The menu should take these values from the single shared source and read clearly, with no visible or behavioural change.

Right now the menu code hard-codes several sizes. The tab content box and the header rail are both 70 wide. Each tab box is 46 thick before it is rotated 90 degrees. Hero cells are 80 by 70 with a spacing of 6 on both axes, and the hero viewport's scroll sensitivity is -42. Meanwhile HeroMenuLayout already gives TabLength, TabStackHeight, HeroRows and HeroContentWidth, and it exposes RailWidth, TabWidth, CellWidth, CellHeight, Gap and HeroWheelSensitivity. So there are two sources of truth. The helper works out how many rows fit and how wide the content is from its own idea of cell size and gap, while the grid is configured from separate literals. If they ever differ, rows overflow or leave gaps and nothing flags it.

My fix is to use the helper's members wherever the same quantity appears. That means the rail width in both ArrangeTabs and the headers Box, the tab thickness, the grid cellSize and spacing, and scrollSensitivity. I am leaving the rest alone: the grid padding of 6, 6, 8, 12, the Fill insets, the 8-unit tab gap in the tab offset maths, and the left-panel offsets like 82 and 4. Those are one-off placement values, not quantities the helper computes with, and pulling them out too would make the change bigger with no gain in consistency. I also don't want to add a second set of local constants in this file, because that just moves the duplication.

Two comments need care. The tab comment still says "46 is its thickness". Before relying on it, I need to confirm that HeroMenuLayout.TabWidth really is 46, and likewise that RailWidth is 70, CellWidth 80, CellHeight 70, Gap 6 and HeroWheelSensitivity -42. If any of them differ, this stops being a pure refactor and the layout changes on screen. The scroll comment about negative sensitivity reversing the wheel still holds only if the helper's value is negative.

The naming fixes come next. In the icon navigation loop, `column` is i / columnsNow * columnsNow, which is the index of the first icon in the current row, and `columnEnd` is the last index in that row, capped at icons.Length - 1. The old comment had to explain that "column" was not a column. Renaming them to rowStart and rowEnd lets the comment shrink to the worked example: 10 icons, columnsNow 5, icon 7 gets a row start of 5 and a row end of 9. The left/right wrap logic stays the same. Left goes to i - 1 unless the icon is at the row start, then wraps to rowEnd. Right goes to i + 1 unless the icon is at the row end, then wraps to rowStart. Up and down still use columnsNow directly. In the graphics-disabling loop, the variable `n` becomes `name`. A local can shadow an inherited `name` property legally, but I should check it doesn't confuse anything in this class.

Edge cases for navigation are worth keeping in mind even though the logic is unchanged. A short last row, say 7 icons with columnsNow 5, gives rowEnd 6 for icons 5 and 6, so wrapping stays inside the partial row. A single icon in a row wraps to itself on both sides.

A test should check that the grid's cellSize, spacing and the scroll sensitivity equal the HeroMenuLayout members, and that the tab and rail boxes use RailWidth and TabWidth. It should also fix the navigation targets for a full row and a partial last row, so the renames are shown to change no behaviour.